The graph dialogs and option controls that use the display-text manager no longer build against it. They refer to the percent-support and comparison-criteria enums as standalone types of the DT.CoreUI namespace, but those enums are nested inside the manager class. They also use member names that do not exist there, such as Enabled, PercentIntegral, NotEqual, GreaterThan, tmcNone and noSpecificComparisonCriteria. The manager also still uses Type_-prefixed names for the basic value type. Callers should be able to name these enums directly, with one consistent set of member names, and everything should compile again.

Right now DisplayTextManager declares TextManagerPercentSupport and TextManagerComparisonCriteria as public enums inside the class, in the Configure methods region. Inside the class they are written either bare or as DisplayTextManager.TextManagerPercentSupport, as in ResetBasicSettings and the percent-mask check. The manager tracks its kind of value through BasicValueType, using Type_String, Type_Double, Type_Date, Type_Boolean and Type_Unknown. These names appear in the reset, the Configure methods, the conversion helpers, the min/max-field type checks in ValidateNumeric and ValidateDate, the Select Case in ValidatePassedText_CheckValue, and the two repository-item event handlers.

The callers break for two separate reasons. Several of them write DT.CoreUI.TextManagerComparisonCriteria or a bare TextManagerPercentSupport, which only resolves if the enums live at namespace level. They also use member names the enums never had. I want a single home for each enum and a single vocabulary. So I am moving both enums out of the class so they sit beside it, and keeping their existing members and doc comments: DisallowPercent, AllowPercentNoDefault, AllowPercentDefaultPercent and RequirePercent for percent support, and None, Less, LessExcludingBounds, Greater and GreaterExcludingBounds for comparison. I am choosing the manager's names over the callers' invented ones because the manager's names describe distinct behaviours that ConfigureDoubleField and the mask logic already depend on. I could instead add alias members, but that would leave two spellings for the same value.

The BasicValueType enum itself is declared elsewhere. Its members are being renamed to Text, Double, Date, Boolean and Unknown, so every reference in this class must follow. That rename is mechanical. The one thing to keep straight is the ordering in ResetBasicSettings and the constructor. The reset sets Text, and then the constructor overrides it with Unknown so that validation throws until a Configure call runs. The surrounding comment still says Type_String and Type_Unknown, and it probably should be reworded to match.

Each caller mapping needs care. Enabled on a percentage axis becomes AllowPercentDefaultPercent, and Disabled and None become DisallowPercent. The confidence-level field's PercentIntegral becomes AllowPercentDefaultPercent. GreaterThan becomes Greater. tmcNone and noSpecificComparisonCriteria both become None. The histogram min/max check that asked for NotEqual has no matching member, so it becomes None. That means the manager is not asked to compare against compareValue there, and that call site deserves a second look to confirm whether some check for distinct limits is still expected. Other files still need a sweep for the old member names and for qualified DisplayTextManager.TextManager… references. The TornadoYAxisOptionsControl axis-position check also moves to AxisPosition.XAxis, which is outside this class.

Inside the class, the qualified DisplayTextManager.TextManagerPercentSupport references have to become unqualified, because the nested type no longer exists. The bare TextManagerComparisonCriteria references in the ValidateInteractive paths keep working unchanged once the enum is at namespace level. No behaviour in the class should change: the same enum values drive the same branches, and only the names differ.

A test should check several things. A freshly constructed manager reports BasicValueType.Unknown, and ValidatePassedText_CheckValue throws until the manager is configured. ConfigureTextField leaves Text, and validation then returns True. ConfigureDoubleField with RequirePercent applies the percentage mask, while DisallowPercent does not. Integer and date configuration set Double and Date. DoubleToDisplayText and DateToDisplayText switch on Date versus Double exactly as before. A linked MinimumField of the wrong type still throws InvalidOperationException. A compile-level check that callers can name DT.CoreUI.TextManagerComparisonCriteria.Greater confirms the relocation.